When a ListViewer sits inside a form, the panel at the bottom of it (groupBox1) is always hidden and has nothing in it. The user has no close button there. A hosting form also cannot switch that panel or the search box on or off in one step. I want the list viewer to offer an optional bottom bar with a "Fechar" button that cancels and closes the host form. Hosts should be able to show or hide that bar and the search filter, disable the close button, or hide it.

Today ListViewer creates groupBox1 docked at the top with Visible set to false and puts nothing in it, so it is dead space. It also adds Grid, groupBox1 and Filter to Controls in that order. The only visibility switch it exposes is the one for the toolstrip, which sets a backing field and Tools.Visible together. Any host that wants a close action or wants to hide the filter has to reach into the public Filter field or build its own buttons. That is probably why the Utilizadores/TempoIO form, which is being reworked alongside this, needs something from the viewer itself.

I'll put a button in groupBox1, docked right, with its text taken from MioResources.Fechar. I'll give groupBox1 a height of 44 so the button fits. When clicked, the button finds the host form, sets DialogResult to Cancel and closes it, and does nothing if the viewer is not on a form. Doing it through FindForm keeps the viewer independent of the form that hosts it.

The new properties follow the ToolStripVisible pattern: ShowButtons drives groupBox1.Visible and ShowSearsh drives Filter.Visible, each with its own backing field. The misspelled name is unclear, but callers will have to use it as written. CanClose forwards straight to btnFechar.Enabled, and HideFechar sets btnFechar.Visible to the opposite of its value.

One caveat is that the backing fields start at false. Reading ShowSearsh before anything has set it returns false, even if the filter is visible at that point. Tests should check that each setter toggles the right control, that the close button closes the host with a Cancel result, and that the button does not throw when the viewer has no parent form.